The lobby networking code holds its raw packet buffers in local variables named `date`. Examples are the UDP proxy client's heartbeat send, its target send, its receive callback, and the chat client's receive and send paths. The name reads like a calendar value, not a byte array, so anyone following the forwarding logic has to stop and work out what it holds. Please rename these buffers so they read naturally as packet data across the lobby networking code. Behaviour must not change, since heartbeat, target messages, forwarding and chat must all work exactly as they do now.

In the lobby UDP proxy client, the heartbeat and target-message senders write into `m_Writer`, take the result of `ToArray()` on the underlying `MemoryStream` into a local called `date`, and pass it to `udpClient.BeginSend` toward `m_ProxyServerEP`. The receive callback is similar. It gets a `date` buffer from `EndReceive` and handles it according to the sender. Loopback traffic from anyone other than the proxy server is forwarded to the proxy. Traffic from the proxy's address is read with a `BinaryReader` for a `ushort` message type, and the default case forwards the bytes to `m_LoopbackEP`. After all that the buffer is set to null. The logic is correct. The word `date` is just a misleading name, probably a slip for "data" that was copied into each spot.

I want a pure local rename, `date` to `data`, in every place it occurs. I considered refactoring the repeated "reset writer, write, ToArray, BeginSend" sequence into a shared helper, since the two senders are nearly identical. That would change structure, and the request is only to fix readability. A rename keeps the change trivially reviewable and carries no behavioural risk. The receive path is where I have to be careful. The variable appears in the loopback forward, in the `MemoryStream` that backs the reader, in the default forward, and in the final nulling assignment. If I miss one, it either fails to compile or leaves a dangling reference to the old name, so every use in that method has to move together.

The same misnaming exists in the chat client. `OnDataReceived` copies `e.Data` into a `date` array before building a `ChatMessage`, and the send method encodes the message text with UTF8 into `date` before calling `m_TcpSession.Send`. I'll rename those too, so the name is consistent across the lobby networking code. Fields and parameters keep their current names. Every name I'm changing is method-local, so no callers elsewhere are affected.

There's no behaviour to pin down beyond what already exists. A build confirms the rename is complete. A quick check is still worth doing: run a heartbeat and a target send, forward a loopback packet both ways, and round-trip a chat message. That confirms nothing else was touched by accident.